When the board pushes a pinned-app list on the fixed-list topic and that payload cannot be parsed, the failure escapes an async void handler. Nothing catches or logs it, and the process may not survive it. A failure while fetching icons or handling the list afterwards escapes in the same way. A bad payload should be logged and dropped, and the next valid push should be applied normally, so that the pinned apps recover. This matters because the board can send malformed or truncated data, and one bad message should not take down pinned-app handling.

UpdatePinnedApps is async void. It is the push handler for the fixed-list topic and also the tail of GetAndUpdatePinnedApps. For non-empty content it deserializes a PinAppObject and resolves each id against the installed apps read at entry, dropping ids that match nothing. It then awaits CompletePinnedAppsInfo, filters out uninstalled apps, and raises PinnedAppsUpdated. For empty content it only clears _pinnedApps and does not raise the event. In both cases it then awaits HandleGaoJiao. The doc comment already admits that exceptions from deserialization or icon fetching are not caught by the caller's try block.

The cause is that async void. A truncated payload such as "{\"apps\":" makes JsonSerializer.Deserialize throw. Because there is no Task to observe, the exception goes to the synchronization context, or becomes unhandled, instead of reaching anyone who can log it. A throw from CompletePinnedAppsInfo or HandleGaoJiao ends the same way.

One option is to change the method to return Task and have callers await it. But the push subscription probably wants a fire-and-forget delegate, and every call site would still need its own handling. It is simpler to wrap the whole body in a try/catch inside the method and log with Log.Error under a "[PinnedApp]" prefix, so that the handler takes care of its own failures. I put everything inside the try, including HandleGaoJiao, because it is awaited and can fail too. I also update the doc comment to say the method now catches and logs itself.

Edge cases come down to where the throw happens. If deserialization throws, _pinnedApps is never assigned, so the previous list stays and no event fires. That works out: the next valid push simply overwrites it. If CompletePinnedAppsInfo throws after the assignment, _pinnedApps holds the resolved but unfiltered list and no event is raised. I accept that as best effort, since the next push repeats the whole path. The catch should not rethrow, because rethrowing would bring back the original problem.

A test should push a malformed fixed-list payload, then push a valid list that names one installed app. It should wait until the provider reports one pinned app and assert that its id is the expected desktop entry. This shows the handler survived the bad message and took the next one. Cleanup should push an empty list so other tests start from a clean pinned state.